The AI traffic movement script is hard to follow, and in places it is misleading. The side raycast results are named for the opposite side of the direction each ray is cast. They are then passed to the collision handlers in swapped order, and a comment is needed to explain the swap. Other spots add noise: a flag named `b`, a sphere centre called `rayStart`, single-use temporaries, and a redundant int cast. I want this class easier to read and maintain. Driving behaviour must stay exactly as it is: same waypoint choice, same turning, same obstacle reactions.

This is a readability pass on the AI movement class, and every edit has to be behaviour-neutral. The hardest part is the obstacle scan. One ray starts behind `self` and is aimed along `self.forward + transform.right * .7f`, and its result is stored in `leftHit`. The other starts at `frontPos` and is aimed toward `-frontPos.right`, and its result goes into `rightHit`. The three handlers, `handleFrontCollider`, `handleLeftCollider` and `handleRightCollider`, are then called with `(frontHit, rightHit, leftHit)`. A comment tries to explain which ray ends up in which parameter. The names point the wrong way and the call order cancels that out, so any reader has to untangle it.

I'll rename the results to match their rays. The ray toward `transform.right` becomes `rightHit`, and the ray toward `-frontPos.right` becomes `leftHit`. The calls then become `(frontHit, leftHit, rightHit)`. The second argument is still the ray toward `-frontPos.right` and the third is still the ray toward `transform.right`, so each handler gets exactly the same data in the same position as before. With that, the explanatory comment about the swapped order can go. I'm choosing to rename the locals rather than reorder the handler parameters because that keeps the edit local. It avoids touching three handler bodies where a slip would change avoidance behaviour. I still need to check the handlers' own parameter names to make sure they now read consistently with the call sites. The removed comment described the mapping in a way I can't fully reconcile with the old code, so that check matters.

The rest is small. `Random.Range(0, wayPoints.Length)` with two int arguments already resolves to the int overload with an exclusive upper bound, so the `(int)` cast adds nothing. Probably `Random` here is Unity's, and I'll confirm no other `Random` is in scope. In the two lane-keeping rotations, `sfactor` exists only to multiply `rotateSpeed` by `dir.magnitude`. Inlining it keeps the existing quirk: after `Normalize()` the magnitude is 1, or 0 for a zero vector, which freezes the turn. I'll reword the comment in the speed-clamped variant so it no longer names the deleted variable. `getAngleDiff` and `getAngle` can return their expressions directly. The unwrapped yaw difference documented in its comment stays as it is.

In the two waypoint-index lookups, the flag `b` becomes `found`. The loop logic is unchanged. It assigns the index, sets the flag and breaks on the next check, and the first function still returns true even when the target isn't in `wayPoints`. I'm leaving that as is, because this pass does not change behaviour. In `checkForPlayerBus`, the point passed to `Physics.OverlapSphere` is called `rayStart` even though no ray is cast. Calling it `center` says what it is. The unused layer mask and the tag-based check stay exactly as they are.

Edge cases are limited because nothing semantic moves. The places that could break are the side-hit swap, if I got the mapping wrong, and the inlined magnitude, where the zero-vector case must still give 0. Neither new name shadows a field as far as I can tell, but `found`, `center`, `leftHit` and `rightHit` should be checked against class members before compiling.

For verification, a test should pin down that with fixed obstacles placed only on the `transform.right` side, and then only on the `-frontPos.right` side, each handler's inputs and the resulting turn timers are identical to before. It should also confirm that rotation speed ends at 0 when `rightLane` equals the position, and that waypoint index lookups return the same results, including the not-found case.